When a chart's series binding info is replaced, the old info is meant to be detached from the chart. Today it is not detached reliably. Adding items to an info that has no chart can also throw. Replacing the binding should cleanly release the old info. Items added while unattached should be ignored quietly, not crash.

In the property-changed handler for the XamDataChart binding info, I call GetBindingInfo(o) to find "the previous info" and clear its Owner. But inside a changed callback the attached property already holds the new value, so GetBindingInfo returns the incoming info, not the old one. The new info gets its Owner nulled right away, and the old one stays attached to the chart. The old value is already passed in as e.OldValue. Casting that to SeriesBindingInfo gives me the info that really needs detaching, with no extra lookup. It also behaves correctly on first assignment, when the old value is null.

Once an old info is detached, its Owner is null, yet its collection may still raise add notifications. AddItem checks only SeriesTemplate and whether a series was created before calling Owner.Series.Add, so an unowned info would throw a null reference. I am adding an Owner == null guard that ignores the item, just as a missing template does. Other paths that touch Owner, such as removal or reset, probably need the same look. A test should swap one binding info for another on a chart and check two things. First, the new info keeps the chart as Owner and the old one's Owner is null. Second, adding items to the detached info's source throws nothing and leaves the chart's series unchanged.